The inventory cost CSV entry cannot be exported. Its header, its row output and its static default all throw, so any attributes export that includes inventory costs fails. It should produce a header column named after the inventory and the cost amount, culture-independent values, and a usable default.

Right now `GetCSVHeader`, `ToCSVString` and the static constructor of `InventoryCostCSVEntry` all throw. Because of that, `kDefault` is never set, and any export that reaches this entry blows up. The sibling entries (armor, sight, mover, weapon) are being filled in the same way, so I'll follow their conventions. Values are formatted with `CultureInfo.InvariantCulture` so decimal separators don't change with the machine's locale.

There can be several cost entries, one per inventory. A bare "Amount" column would therefore collide, so the header is the `InventoryID` value, then a space, then `nameof(Amount)`, giving something like "Gold Amount". The row is just `Amount` formatted invariantly. The default uses an empty `InventoryID` and a zero amount, which makes its header the odd " Amount". That is acceptable for a placeholder, but probably worth checking against how callers use `kDefault`. A test should check the header and value strings under a non-invariant culture, and check that touching `kDefault` no longer throws.